Parts of CommonScreenHandler prefix member access with a redundant `this.`, for example in the IsCountdownFinished getter and the Escape-key check. Other member access in the class does not. The `this.` should go so the code reads consistently, with no change in behaviour.

In CommonScreenHandler, the IsCountdownFinished getter returns `this.isCountdownFinished`. In Update, the Escape-key branch tests `this.m_exitConfirmationScreen.activeSelf` and `this.m_restartConfirmationScreen.activeSelf` before calling OnCancel. No local variable or parameter shares these names, so `this.` is pure noise. Removing it changes neither the compiled meaning nor how the escape handling behaves. I'm making the same cleanup in NitroBtnBlinkHandler's onGameReset, where the fields are assigned through `this.`.

The one thing to check is shadowing. If a local or parameter in the same scope had one of these names, dropping the qualifier would rebind the reference. Neither the getter nor the Escape branch declares such a name, so I'm fine. No test needs behaviour changes. A quick play check is enough: Escape still cancels when either confirmation screen is active, and the countdown flag still reports correctly.